Turning a credential put schema into a post schema currently needs a clumsy static call with the helper's class name spelled out. Callers want to write the conversion fluently, directly on the put schema instance, as with other conversions. This keeps the call sites short and readable.

XapiCredentialsSchemaConversionHelper is an ordinary non-static class that holds only static conversion methods, such as ToV2 from the model credentials schema and ToPost from XapiCredentialPutSchema. At present, turning a put schema into an XapiCredentialSchema for posting means calling XapiCredentialsSchemaConversionHelper.ToPost(put). I want put.ToPost() to work. C# allows extension methods only in a static, non-nested, non-generic class, so the class must become static, and the parameter of ToPost needs the this modifier. Making the class static should cost nothing, because it has only static members, but I still need to check that nothing creates an instance of it or derives from it.

The null guard at the top of ToPost stays. That matters because an extension method can be called on a null receiver, and the existing null handling then still applies. Existing static calls still compile. I'll update call sites elsewhere to the fluent form. I'm leaving ToV2 as a plain static method for now. A test should call put.ToPost() on a populated schema and on a null reference, and check that the result matches the static call.